When a 振替伝票 of two or more lines is imported through the day book's import, every line of the slip is saved with the same JOURNAL_NO. The day book's print counts one amount per number, so the slip prints wrong. Imported lines should each get their own number, the same way the lines of a slip typed in by hand are numbered.

Right now, for each imported row the import reads the highest JOURNAL_NO already stored for that slip number and sets the row to maxJournalNo + 1. That maximum is re-read from the database for every row, so it only sees rows written before the UpdateJournal call. The lines of one slip are written together, so they all see the same maximum and all get the same number. I could track an offset per slip instead, but then imported numbers would follow a different scheme from typed slips. As I understand it, UpdateBtrJournalDataTable numbers a typed slip's lines after the period's highest JOURNAL_NO when the row carries 0. So I will set JOURNAL_NO to 0 and let it assign the numbers. Then imported and typed lines are numbered the same way.

The maxJournalNo lookup stays, but its comment needs updating to say the row's own number now comes from UpdateBtrJournalDataTable. Whether anything else still reads that value needs a look. The existing export/import test should check JOURNAL_NO as well. The numbering is per period, not per slip, so in empty data the two lines of the first 振替伝票 should be 1 and 2, and the separate 非課税仕入 journal should be 3. The test should still check the type, serial, amount, tax division and the second line's own 摘要. The doc comment should mention the numbering.